The test harness presses buttons and drags at a moment real players can't: before the frame's Start calls have run. A click can therefore reach a panel that was opened that frame but hasn't initialised yet. Input in tests should arrive when Unity's EventSystem would deliver it, so test behaviour matches the real game.

Right now, Game.Tap finds a clickable Button and calls onClick.Invoke at once, then runs Frames(1). Drag works the same way: it sends pointer-down and each drag step directly and runs a frame after each one. In Unity, input reaches handlers from the EventSystem's Update, which comes after that frame's Starts. In the harness, a panel created by a previous step can get a click before its Start has run. State set in Start then lands in the wrong order. The GetItemUIPanel expectation probably depends on this, since it loses "Title=Newitem" once the order is correct. I need to update that test along with the fix.

I'll add a small MonoBehaviour in the scene, made under "Scene" the way an EventSystem object would be. It holds one pending Action and runs it in its Update, clearing the slot before the call so input set from inside the callback isn't lost. GameScene hands it to the Game constructor. Game then gets a Deliver helper that sets the pending action and runs one frame. Tap puts its whole lookup inside that action, so the button search also happens at Update time. Drag needs more care. The area lookup moves inside the first delivery, and Drag returns before the loop if nothing was found. Each step must copy its own position into a local so the closure doesn't read a changed value. I'll keep the existing "nothing to drag" and "can't be tapped" messages.